The DirectoryInfoTest sample currently tears down c:\temp at the end of its run. It deletes every top-level subfolder it finds, and then it tries to remove the folder itself. That wipes out anything a user already kept there, or the run fails when loose files are present. The sample should clean up only what it created itself and leave everything else untouched.

Right now the sample creates c:\temp only when `parent.Exists` is false, but it does not remember that it did so. At the end, the loop over `subdir` calls `Delete(true)` on every top-level subfolder, including ones that were there before the run. Then `parent.Delete(false)` runs outside any try. If there are pre-existing files directly in the folder, that non-recursive delete throws IOException. If there are none, the whole pre-existing folder disappears. I'll record whether this run created the folder, and only then delete it at the end. In the loop I'll skip any subfolder that isn't `dir1` or `dir3`, comparing by `FullName`. Nested folders like 子目录2 still go away with 子目录1 through the recursive delete.

The test should put a folder "keep" and a file "keep.txt" into the redirected c:\temp before the run. It then asserts a zero exit code and that exactly those two entries remain. Names are compared in ordinal order so the check is deterministic.